Some names in the designer code don't match what they hold or do. ImageElementView keeps its ImageStore in a field and constructor parameter called appResources, which suggests a general resource bag rather than an image store. The element control factory's editor method has an unexplained "2" suffix. The names should say what the thing is, so the code is easier to read and maintain. Behaviour must not change.

In ImageElementView the constructor takes an ImageStore named appResources and stores it in _appResources. Both places that set _image.Source call LoadImage on it: the path-only setter, which keeps the stored _imagePlace, and the setter that takes path and place together. The name is probably left over from an earlier resource holder, and now it misleads anyone reading the code about what the dependency is. Renaming the field to _imageStore and the parameter to imageStore fixes that. The type stays the same, so the rename is purely textual inside this class. Callers pass the argument by position, so they should need no edits, though any call using a named argument still needs a look.

In the same cleanup, ElementControlFactory.CreateEditor2 becomes CreateEditor. That rename does break callers, so every call site has to be updated, and I need to make sure nothing else in that class is already named CreateEditor with the same signature. No new test is needed. The existing build and tests should simply still pass, and image loading should behave exactly as before.